In HeroBar.LoadTextsAndPics, the panel type for a hero is stored in a one-letter local named p. That name says nothing about what the value is, and the line that builds the background sprite uses it three times. Give the local a descriptive name so the sprite setup reads clearly, with no change in behaviour.

LoadTextsAndPics reads panelType from MapDataLib.abyss.abyssHeroList[id - 1] into a local called p. It then indexes MapDataAbyss.abyssHeroPanel with p - 1 three times in one long Sprite.Create call: once for the texture and twice for its width and height. With a name like p, a reader has to look back to see which value drives the lookup. The hero picture lines below index with id - 1, so the two kinds of index are easy to mix up. The fix is to rename the local to panelType, the same as the field it comes from.

I could also pull the texture into its own local to shorten the call. I'm keeping this to a rename so the behaviour stays exactly the same, including the p - 1 offset and the argument order. The local is scoped to this method and no other file changes, so nothing else needs updating. No new test is needed beyond checking that panel backgrounds still load as before.